Several members of two enums in cEnumB have hard-coded numeric literals, even though other members of the same enums already refer to named constants. These members can silently drift from the values they are meant to mirror. I want them expressed in terms of those named values so that they stay consistent with the definitions they correspond to.

In the first enum, Fica_Company, Fica_Employee, Tax_Federal and Tax_FixedRate are written as bare numbers in the 131080 to 131092 range. In the second, Deductions and the RcCompensation* and RcTax members are bare numbers. Yet siblings like CoTax = Tax, Leave = LeaveType and CoRp = Tax1099 already reference named members. I plan to point these at FedOtherC, FedOtherE, Federal and FedAux, and at Deduction, AddCompanyCompensation1099DIV, INT, MISC, R and AddCompanyTax. That follows the existing pattern rather than adding comments or a lookup table. I still need to confirm that each of these identifiers resolves in the enum's scope, the way Tax and LeaveType already do, and that each carries exactly the literal it replaces. Otherwise any stored or serialized values would shift. Members like Hour = 37, TaxDed = 44 and Wage = 45 stay numeric here, and I should check whether they have named counterparts too.

A test should assert the numeric value of each changed member against the old literal (131080, 131081, 131091, 131092, 36, and 39 through 43). It should also check that no two members in either enum now collide unintentionally.